The volume code in the sound manager, and similar arithmetic across the game, is cluttered with explicit float casts on integer values that are then multiplied or divided by float literals. The casts add noise and make simple volume formulas harder to read. They also suggest a conversion matters when the language already handles it. I want these formulas written in their plain form. Every computed volume, scale and position must stay exactly the same, so that audio levels and gameplay do not change at all.

SetVolumeLevel, SetVolumeLevelFine, SetBgmVolumeLevel and UpdateVolume all take an int level and write it as (float)level before multiplying by 0.02f or 0.01f. They then multiply by BgmVolume, SeVolume, or the configured VOLUME_BGM and VOLUME_MASTER, and pass the result to SetVolume on AmbientCategory, SeCategory or MusicCategory. In C#, int times float already promotes the int to float. The multiplication is left-associative, so level is combined with the float literal first. That means the explicit cast does the same conversion at the same point in the expression and adds nothing.

I am dropping the casts rather than changing the parameters to float. Changing the signatures would ripple out to every caller and would change the public shape of the manager for no benefit. Leaving the operand order alone matters, because the first operation must still involve a float so that no integer math happens before promotion. Since level * 0.02f stays first, that holds. I am applying the same cleanup to other files, such as the random helpers, the screen scale and the stick unpacking. In each case a float operand already forces promotion, so the values stay the same. Any spot where the cast sits around a pure integer expression still needs a careful look to confirm the target type forces the same conversion.

For a test, I would check that for a handful of levels, including zero and the maximum the options screen allows, each category receives the same float volume as before. I would do this for both the coarse and fine setters and for UpdateVolume with the current config values.